In the serial command classes, some callback and variable names say something the code doesn't do. The uncritical-error reset handlers are named after resetting a *critical* error. The startup-screen write callbacks are named as *read* handlers. A status value is named as a data length. These names mislead anyone maintaining the protocol code, so they should match what each piece actually does.

In this Generation2 command, ExecuteCommandInternal queues SerialPortCommandType.ResetUncriticalError with an empty payload. The callback it registers is named OnResetCriticalErrorCompleted. That callback ignores the reply and completes with a null payload. Nothing about it concerns a critical error, so the name is wrong. It is probably copied from a critical-error reset command. I'm renaming the handler to OnResetUncriticalErrorCompleted and updating its single registration. The body and the Add arguments stay exactly as they are, so behaviour doesn't change.

The same misnaming exists in the Generation1 and Generation3 uncritical-error commands, and I'm fixing those too. I'm also renaming OnReadBlockCompleted to OnWriteBlockCompleted in the Gen2 and Gen3 startup-screen writers. In Gen3, I'm renaming receiveDataLength to errorCode where the block reply's status bytes are checked. Each handler is private and referenced in one place, so a successful build is the main check. Existing command tests should pass unchanged, since behaviour stays the same.